Several chart problems show up when empty bars are displayed or data is reloaded. When a live bar arrives, the hole before it is often not detected, and the new bar is numbered from the wrong position. In buy/sell volume mode, buy and sell volume are read for the wrong bar whenever empty bars shift positions. Price scaling picks a wrong base when the first displayed bar is empty. Computing the volume step throws when no instrument is set. Reloading data keeps the old series registered with its provider. All of these should behave correctly.

The incremental append path works out where numbering continues and whether a gap precedes the new bar. Today it takes `barslen` from the last segment's `BarIndex + 1`, but segments do not track every mapped position. When empty bars are shown, `tindices` holds every mapped position, so its count is the right place to continue. The gap check calls `LastGap()`, and the comment already admits the flaw. Once the new bar has been appended, `LastGap()` can return that same bar, which equals `lastInterval`, and then no hole is found. I will take the previous bar from the last entry of `tindices` instead. That entry is the last real bar already in the index map. I only use it when it is non-negative, because a negative entry marks an empty slot and is not a series index. Otherwise `lastGap` is null, and the code that follows must treat that as "nothing to compare against". I still need to check that it does.

In the bar-building loop, `Volume` comes from `GetVolume(index)`, which presumably maps a display position on its own. The buy/sell branch passes the raw `index` to `GetVolumeForMode`. With empty bars inserted, display positions and data indices diverge, so buy/sell come from the wrong interval. Wrapping the index in `GetIndex(index)` converts it the same way the rest of the code probably does. I should confirm `GetVolumeForMode` expects a data index and does not map it again.

For scaling, `firstDataIndex` reads `indexMap[0]` directly. If the first displayed slot is an empty bar, that value is not a real index. `GetIndex(0, SearchMode.NextValid)` should return the first real bar. What it returns when no real bar exists still needs a look, because the switch on `ScalingBase` uses the value. The existing `-1` fallback for an empty map hints at what callers expect.

The volume step code divides by `instrument.PipsSize` and throws when `instrument` is null. I could skip the adjustment, but then `priceStep` would stay below `MinVolumeStep`. Clamping it straight to `MinVolumeStep` keeps the guarantee that the step is never smaller than the minimum.

When `loadedItem` is replaced on reload, the old series stays registered with the data provider. That probably means duplicate or stale updates. Before creating the new series, I will unregister the previous `loadedItem` from `GetDataProvider()`, guarding both for null.

Tests should cover several cases. Appending a bar after a time gap with `ShowEmptyBars` on should insert the empty bar and number the new bar right after the last mapped one. BuySell volume should match the source bar when empties precede it. The scaling base should come from the first real bar when slot 0 is empty. A null instrument should yield exactly `MinVolumeStep`. A reload should leave only one registration.